When the app is installed, no activity starts it. MainActivity is not marked as the launcher, so there is no way to open the app from the device's start. The app should open through MainActivity and show the login page inside the navigation page.

MainActivity already carries the icon, the Theme.Main style, the portrait lock and the handling of orientation and screen-size changes. What it lacks is MainLauncher. Because of that, the generated manifest probably gives it no launcher intent filter, and the device has no entry point to start the app. The smallest fix is to add MainLauncher = true to the existing Activity attribute. The other choices would be a separate splash activity or a hand-written intent filter in the manifest. Both add moving parts that the code does not ask for. I still need to check that no other activity in the project claims MainLauncher, because two launcher entries would give two icons.

A test should start the app the way the device does: with an empty data folder and no input. It should then check that Application.Current.MainPage is a CustomNavigationView whose current page is LoginView. It should also check that the screen shows the login entry and the button. It is worth adding a check that every page in BelleVex.SA.Views with a parameterless constructor, other than CustomNavigationView and CalendarView_Backup, can be built and gets a view model. That way, a failure at startup points to the page that broke rather than only telling us that launching failed.